The sweeper AI no longer lines up with the shared AI vocabulary. It still uses old free-ball judgement and skill level names while the other agents and league code use one common set. Bring the sweeper onto those same names so the project builds and its decisions follow the same rules as the other positions. That covers chasing a loose ball and marking an end-zone receiver.

Right now the sweeper chases a loose ball only when getFreeBallJudgement returns FreeBallJudgement.FLOOR. It marks the opponent in the end zone during a touchdown pass only when _skill is above AgentSkill.DOOFY. The other agents currently check BALLCARRIER, MINE and CHASE, and all of them are moving to FreeBallJudgement.GET_BALL. Skill names are being unified to levels like POOR, AVERAGE and GOOD. So the sweeper has to check GET_BALL, and the end-zone marking gate becomes _skill > AgentSkill.POOR. I keep the comment in step with the code. Whether POOR sits where DOOFY used to in the enum order still needs a look. If it doesn't, the threshold for marking shifts. The chase target clamping to ±274 on X and ±464 on Z stays as it is.

I also want the sweeper to have speed-boost thresholds: 8 for a free ball and 20 when a player has the ball. These are private constants for the logic elsewhere in this class that decides when to boost. The "PALYER" spelling in their names is odd but harmless. Tests should pin down three things. The sweeper targets the end-zone receiver only when skill is above POOR and a TD pass is in the air. It chases the clamped ball position on GET_BALL. Every other judgement leaves it in its default positioning.